The Selling Partner API client file carries members that nothing in the project reads. There is its own exception type with an error code and content, response wrapper properties, CurrencyCode on the finance and order money models, and ExpiresIn on the restricted data token model. The time entry and recurrence data access classes likewise keep cache Read methods that are no longer called. This dead surface makes the code look as if it supports things it does not. It should be trimmed to what is used, while error answers still raise an exception carrying the service's error body.

Today a failed call in the shared request helper throws ApiException, built from the status code, a message of "Error calling " plus the path and the body, and the body again as ErrorContent. As far as I can tell, the import only relies on the message, because that is where QuotaExceeded and similar texts show up. ErrorCode and ErrorContent are probably never read. The per-namespace ApiResponse<T> classes in the finance and token client namespaces hold StatusCode, Headers and Data, but no client fills them. The only reason they exist is that the interfaces in SelteFen.cs name the type. The Currency and Money models have a CurrencyCode, and the restricted data token answer has ExpiresIn. None of these seem to be consumed.

The simplest way to keep failures visible without a custom type is to throw HttpRequestException with the same message text. Callers that match on the message keep working. I will update the file header so it names the new exception. I considered deleting ApiResponse<T> entirely, but the interfaces still reference it, so I leave it as an empty class with a comment saying why it remains. The alternative of keeping the properties "just in case" is exactly the clutter I want gone.

Some things still need a look before I commit to this. Any catch block or filter that names ApiException, or reads ErrorCode, must be changed to HttpRequestException. Otherwise it will not compile or, worse, will stop catching. With the custom type gone, the status code is no longer carried separately, only the body inside the message. Dropping CurrencyCode and ExpiresIn is harmless for reading. JsonConvert.DeserializeObject runs with default settings, which ignore unknown JSON members. I should still confirm that none of these model classes is serialized into an outgoing request body, where a missing CurrencyCode would change what is sent.

The same sweep covers ZeiterfassungDal.Read and WiederholungDal.Read. Both were cache loaders that logged errors and returned an empty list, and I expect no callers remain. In the recurrence class, the System.Collections.Generic using then becomes unneeded, and both file headers lose the mention of reading for the cache. A test should pin down two things. A non-success response throws HttpRequestException whose message is "Error calling " plus the path and the body. A response containing currencyCode or expiresIn still deserializes into the trimmed models without error.